Two till jobs have no automated test coverage, so a regression in either would go unnoticed. The first is importing lines from a file: the import button, then picking a file in the browse dialog, where the file is one the saved documents page exports. Each article should arrive in the till with its quantity. The second is the pro-forma bill: the pre-bill button's window, then print. It should print the sale's rows on the bill's report, keep the bill stored as a pre-bill, and leave the till empty. I want tests that check these outcomes end to end.

The sales tests already drive the till through its buttons. They use OpenTill, AddLine, OnDialog, AnswerMessages and CloseTill inside a per-test settings directory from UseOwnSettings. Other jobs are covered, such as deleting a saved document with its rows and transport data. Two are not: loading lines from an exported file, and printing a pro-forma bill. I will add one Fact for each. Each follows the same shape: a temp directory named with a fresh Guid, the till opened just before a Try, and CloseTill in the Finally.

For the import, the file should be real, not hand-written. A hand-written file would let the test pass even if the export format and the import drifted apart. So I will build a savedDocTes with two savedDocRig rows in a UnitOfWork: article A1 with quantity 2 and A3 with quantity 1, with articles looked up from the XPCollection of articolo. I commit, then write the file with SavedDocumentService.ExportDocumentToXml. The file name "righe.nf" inside the test directory is my choice. Next, I register a handler for the ReceiptPickerForm. It feeds the path to the file dialog through ChooseFile and clicks BrowseButton. Then I click openButton under AnswerMessages so that any confirmation prompt is answered. The assertion compares "article quantity" strings from GetTempDocuments, sorted. Sorting means row order does not matter, and formatting with "0" avoids decimal noise in the quantity.

For the pro-forma bill, I add A1 and A3. I set up the PreContoDialog to click PrintButton, then click selectButton. The test machine probably has no printer installed, so the report should land in a print preview form. I expect a DevExpress PrintPreviewRibbonFormEx. I can read the printed text from its single TextBox and check that it mentions "Articolo 1" and "Articolo 3". This relies on the preview exposing the report's text that way. That still needs a look to confirm, and the helper code may need to provide it.

After printing, two things must hold. There must be exactly one tmpObj, and its myType must equal the string of PrinterSettings.ReceiptKind.PRE_CONTO, which is how a kept pre-bill is recorded. The till's temp documents must also be empty. Together these pin down the three promised effects: printed, kept, cleared.

Other pieces may need to change. The test helpers OnDialog and ChooseFile, and the access to BrowseButton and PrintButton from tests, may need to exist or be exposed. The preview form should be closed by CloseTill or by the harness, so it does not leak into later tests.